The track lookup methods in TracksManager first copy the mission's point into a throwaway local called `index` and then pass that local on. The name is misleading, since in one method it holds the mission itself. The cleanup should make these lookups read plainly without changing which spawn point is returned.

In each of the three lookup methods, `index` exists only to be handed once to GetMapMissionPoint. In the first it holds `mission.destination`. In the second it holds `mission.missionPoint`. In the third it holds `mission` itself, so the name "index" actually misstates what is being passed. I'll pass those expressions straight into GetMapMissionPoint. The null check on `mission`, the null check on the returned map mission point and the indexing into `tracks` with `destinationTrackNo`, `sourceTrackNo` or `trackNo` all stay exactly as they are. Behaviour is identical because each value is read once, at the same point, after `mission` has been confirmed non-null.

The same kind of tidying goes into other classes alongside this one. There I inline single-use temporaries, drop unused locals and remove a needless double negation of the disassemble cost, so this file simply follows that pattern. No signature changes, so callers are unaffected. A test, if any, should confirm that each method still returns the spawn point for the right mission point and track number, and still yields nothing when `mission` or the looked-up point is null.